Several test classes each keep their own private copy of the same helpers: walking the hero to a tile, the "hero … at (x,y)" screen text, and the check that the client's inventory matches the server's. The copies have already drifted. The quest tests' walk waits only for the hero on screen and not for the server to take the last step, and the quest setup waits on a bread count instead of a full inventory match. Each helper should have one definition that every test class uses, so a fix to one applies to all and the waits stay the same across suites.

The mining tests define a private `HeroAt` that builds the "hero {name} at (x,y)" string from `HeroStats.Instance.GetName()`. They also define a private `WalkTo` that taps the tile, then waits in two stages: first until the object tagged "Player" stands on that `Vector2`, then, under `game.State`'s lock, until `game.ServerHero.X`/`Y` match. `Play` uses `HeroAt` to wait for the hero to appear after "click Play". `WalkTo` runs through every scenario: the mine entrance walk to (10,3) and (13,2), the Ruby Vein and Copper Pit walks, the ore helper that walks only when the player isn't already on the ore, and the no-pickaxe and baggage cases.

The location tests hold the same two helpers. Their `WalkTo` carries a doc comment saying it walks to the tile and waits until the hero stands there and the server has its last step, which is what the mining copy does. The quest tests keep a third `WalkTo` that waits only on the client position. That drift is the reason to stop copying. A quest test can tap its next tile while the server still holds the hero at the old spot, and nothing in that suite would show it.

I would rather point the mining tests at the location tests' versions than move the helpers into a new shared class. The location suite already owns walking and positions and already documents `WalkTo`. Calling `LocationTests.WalkTo` and `LocationTests.HeroAt` keeps the helpers beside the tests that cover that behaviour and needs no new file. For that to compile, `HeroAt` has to change from private to internal. `WalkTo` must also be reachable from other classes, and I still need to check its modifier in the location tests. The same reasoning covers the inventory check. `InventoryTests.Loaded` becomes internal and replaces the copy in the production tests. The quest setup drops its bread-count wait and uses it too.

The mining call sites need care. The shared `WalkTo` has to keep both waits, so steps that read `game.ServerHero.Mines[...]` right after a walk still see a settled server position. Before I delete the local copy I'll compare the shared body line by line against it. The doc comment promises the same behaviour, but I want to confirm it. The conditional walks stay as they are: the ore helper still compares the player's position with the ore's coordinates, and the baggage test still skips the walk when the ore is at (19,15). Only the callee changes. `GameObject` and `Vector2` are still used directly in this file, so its usings stay.

Outside this file, the quest tests lose their own `WalkTo` and call the location one at every site (6,3), (6,6), (6,5), (10,9), (11,11) and the rest. Those walks now also wait on the server, which can only make them stricter. The production tests lose their `Loaded` copy. Its body checks counts and per-id quantities, while the inventory version's doc also talks about the server's order. I should watch that the stricter match doesn't break a production case that reloads stacks.

The tests themselves should pin down the outcome. Every mining scenario should still pass with the shared helpers, including the mine entry prompt, the "Mined 0 / 3" to "Mined 1 / 3" progress, and the pickaxe bubble. The quest flow should keep passing now that its walks also wait for the server. If a quest step was hiding a race with the server, it will now fail where it belongs instead of later.